The BindableRichTextBox mishandles two cases. Reading its RichText property in code saves the current document to the property, and that save then reloads the document from the text it just produced. The reload is pointless and can disturb what the user is editing. Setting the bound source to null or an empty string does nothing, so the box keeps its old content and a view model cannot clear it. Reading RichText should leave the document alone, and assigning null or empty text should clear the box.

Right now the RichText getter calls UpdateRichTextProperty. That method saves the document to RTF through a memory stream and calls SetValue(RichTextProperty, ...). The SetValue fires the RichTextChanged callback, which calls SetRichText with the new string and reloads the document into a TextRange. The existing comment even admits this reload happens. So every read from code serializes the content and then deserializes it back again. The round trip is wasted work, and it can disturb the caret, the selection or the undo state. Separately, SetRichText only acts when the string is neither null nor empty. An empty value from the binding leaves the old document in place.

For the first problem I want a private _savingRichText flag on the instance. I set it around the SetValue in UpdateRichTextProperty, inside try/finally so an exception cannot leave it stuck on. RichTextChanged then skips SetRichText while the flag is set. Another option is to compare the new value with the current content, but that means serializing again, which is the cost I am trying to remove. Unhooking the callback is not really possible with a static property metadata callback. An instance flag is the simplest fix, and it only silences the reload during our own save; bindings or code that set RichText still load it. I also need to update the getter comment.

For the second problem I add an else branch to SetRichText that calls Document.Blocks.Clear(), and I update its comment. Tests should check two things: reading RichText does not reset a selection or reload content, and setting RichText to "" or null empties the document.